The breakpoints tool window cannot be opened from the IDE's Windows menu. Users who want to see their breakpoints have no menu command for it. We want a Windows menu command that opens the breakpoints window when a solution is open. The command should be unavailable when no solution is loaded, because there are no breakpoints to show then.

The test class already covers the synchronizer between the debugger's breakpoints and our descriptors, including enabling and conditions. There is also a tool window descriptor for breakpoints, BreakpointsWindowDescriptor. Nothing yet exposes that window as a menu action, so the window is probably only reachable by other means, or not at all. I am adding an action handler, registered in the Windows menu, that follows the usual Update/Execute pattern. Update returns false when the data context has no solution, and true otherwise. Execute looks up the descriptor's tool window class in the ToolWindowManager and makes its instance visible. Driving this through the data context, rather than holding the solution in the handler, matches how menu actions are meant to work.

The action registration and the menu placement still need to be done in the other files. The test needs to pin down three things: an empty DataContexts context makes Update false, the solution's context makes Update true, and after Execute the window instance's Visible value is true.